The service layer carries private helpers that nothing calls, plus `using` directives that nothing needs. The company and group worksheet-flow refresh wrappers are two examples. The same refresh logic lives in several places, and readers cannot tell which version actually runs. I want the dead private methods and unused imports gone, with no change to behaviour, so that the worksheet refresh path has one clear implementation and the files are easier to maintain.

This file defines two private methods, `CallCompanyWorksheetProcedureAsync` and `CallGroupWorksheetProcedureAsync`. Each builds an input object (`SpRefreshCompanyWorksheetFlowInput` or `SpRefreshGroupWorksheetFlowInput`) from a `WorksheetUpdateModel`. They take the period, tree, category and user IDs from the model, map the distinct company or group node updates, and call `Tree_RefreshCompanyWorksheetFlow` or `Tree_RefreshGroupWorksheetFlow` through `unitOfWork.CallProcedureAsync`. The refresh work itself appears to go through the "Refresh Worksheet flow procedures" section that follows. In the sibling `NodeService` partial, `RefreshGroupOrCompanyWorksheetFlows` branches on `CompanyType`. That makes these two wrappers probably unreferenced leftovers. The class is partial, so before deleting them I have to check every part of it, not just this file. The file also imports `Domino.ServiceLayer.Contracts`, which looks unused here.

I could keep the wrappers and route the live path through them, but that would reintroduce an abstraction nobody relies on. The live code already builds these inputs itself. Deleting is the smaller change, and it removes a second copy of the input mapping that could silently drift from the real one. The same cleanup applies in the neighbouring partials. There, `CalculateNodeAsync`, `SaveWorksheetAsync` and `UpdateWorksheetAsync` are also dead, and several `using` lines can go.

The main risk is a caller I miss. Because these methods are private, the compiler will catch any remaining reference within the class, so a clean build is the real check. Dropping the `Contracts` import relies on the same check, and I'll do a quick search for anything that invokes these methods by name. No behaviour should change, so there is nothing new to test. The existing tests around company and group worksheet refresh should still pass, confirming that the same stored procedures are invoked with the same inputs.